In the short distribution section of the report, the "with Outlier" Tx column shows the Rx percentages instead of Tx, so the Rx values appear twice and the Tx outlier figures are missing. Each row should show Tx, Rx, then the with-Outlier Tx and Rx proportions.

Partway through the row, the code switches `type` to `Enum_KeyName.Short_YSLK` and keeps it as the Rx key until the row ends. Column 5 then reads `m_result[1][type][i]`, the with-Outlier Rx data, and the comment even records that columns 5 and 6 both show Rx. The cause is simply the wrong key. I will read column 5 from `m_result[1][tx][i]` instead. I won't move the `type` reassignment, because the Rx columns around it still depend on `type` holding the Rx key. The cell style check, red when `end == 1000000` and green otherwise, and the non-zero proportion guard will also use the Tx entry, so colouring follows the Tx bin that labels the row. I'll rewrite the comment to match.

For a test, I'll fill `m_result[0]` and `m_result[1]` with distinct proportions and deliberately different Tx and Rx bin ends, set `GBV.m_is_v3` to false, and call `Write_Short_Result`. I'll check that the last two rows read the label followed by Tx, Rx, with-Outlier Tx and with-Outlier Rx, with no value repeated.